The report code in the simulator app uses local variable names that hide what they hold. In the report generator, `uiv` holds the attributes that have interpolated values, `StuffValues` holds a net's run values, `WidthValues` holds a decimal precision, and `sSuffix`/`strSuffix` hold the column-header label manager and its header text. Anyone reading or reviewing the header formatting has to trace each of these back to understand it. The names should say what the values are, with the report output unchanged, so that this code is easier to maintain alongside the other report and pricing code being tidied in the same way.

Right now the report code collects `SimulationResult.OptionVariablesWithInterpolatedValues`. It projects each tuple's `Item2`, takes the distinct values and stores them in a `List<double>` called `uiv`. Two loops later call `uiv.Contains(att)` to tell `FormatLevelValue` whether the current attribute is one of the interpolated ones. Further down, for each net, `StuffValues` is the sequence of `run_items2` values. `WidthValues` is the largest `GetPrecision()` among them. A `UniqueLabelManager` named `sSuffix` makes each fixed-precision header unique, and the result goes into `strSuffix` before it is written.

None of this is broken. The problem is that the names mislead. `WidthValues` is not a width and not a collection. It is one integer, the number of decimal places passed into the "F{0}" format string. `sSuffix` and `strSuffix` suggest a suffix, but they hold the whole header text. `StuffValues` says nothing about what it holds. `uiv` is an abbreviation whose meaning is unclear. The comments next to each one have to do the explaining that the names should do.

I'll rename by meaning. `uiv` becomes `interpolatedAttributes`, which matches the comment above it about attribute indices with interpolated values. `StuffValues` becomes `netValues`, because the comment says all headers for a net share one precision. `WidthValues` becomes `precision`. `sSuffix` becomes `headerLabels` and `strSuffix` becomes `header`. I'm using `precision` and `headerLabels` on purpose, because the other report file being cleaned up uses exactly those names for the same precision-then-uniqueify pattern. The two report paths then read the same way. I thought about pulling the shared header formatting into a helper. That would be a behavioral refactor across files, though, and one path writes to `report` while the other writes to `reportGridWorkbook` with different alignment and styles. Renaming alone keeps the risk at zero.

I need to check that none of the new names clash with anything already declared in the enclosing scopes. `precision` and `header` are common words, so this matters most for them. C# will reject a nested local that shadows an outer local with the same name. The `precision` declaration sits inside the per-net block and `header` sits inside the foreach. If the compiler complains, the broader method needs a look. Also, `netValues` is still a lazily evaluated `Select`. The header loop goes over `run_items2.Select(x => x.Value)` again rather than reusing `netValues`. I'll leave that as it is so iteration order and evaluation stay the same. The `Max()` on a possibly empty sequence stays as well, since the comment says the grouping is never empty.

Every use has to move together. That means both `interpolatedAttributes.Contains(att)` call sites, the precision inside the format string, and the `Uniqueify(...).Trim()` result going to `report.Write`. Missing one would fail to compile, so the compiler catches any leftover reference. The sibling files get the same treatment in the same spirit: `uniquenessterScorerino`, `pico`, `printinfo`, `cattcat1` and `tets` are all getting descriptive names. None of that changes behavior.

For testing, the goal is to pin down that the output is identical. I'd like a report test built from a simulation result where some attributes have interpolated values and others don't. Its nets should have values with mixed precision, such as 1.5 and 2.25 rendering as "1.50" and "2.25". It should also include values that format to the same text, so the uniqueified headers come out distinct and trimmed. Comparing the generated grid to a snapshot taken before the rename would confirm that nothing observable moved.